A hero whose assist pet sits in the pet slot can't start a normal fight. The screen never reaches the fight window. A starred pet carrying assist attributes should fight beside the hero like any other pet, and its attributes should still count as bonuses.

When a pet role is built, the code loops over petData.MySkillList and wraps every entry in a RoleSkillData, then adds it to petSkills. Assist attributes probably show up in that list too. They carry RoleSkillEffect.None, so they get treated as castable skills even though they aren't. Most likely something downstream chokes on a skill with no effect, and that stops the fight from coming up. I'll skip entries whose SkillEffect is None when building petSkills. PetManager reads those attributes as bonuses anyway, so the combat role doesn't need them. I'd rather drop them at construction than teach every skill consumer to handle a no-effect skill. Whether PetManager really still applies the bonuses needs a look.

The test should pin down the reported scenario. I'll seed a saved hero with a pet of status Assist that has an attribute at level 0, and put the same pet in both petData and petSlot. After "wait 10", the screen should contain FightWindow. That keeps the test end to end and leaves out internals.